Several spots in the interaction and track-light code carry casts that add nothing: the stare-progress fraction, the VRUI layer priority check, and the spacing of the track light copies. They clutter the code and hint at conversions that do not happen. I want them tidied with no change in behaviour.

I checked three spots. In InteractiveObject's stare update, both msstared and stareTime are cast to float before dividing, but casting msstared alone is enough. The division stays floating point, so the value passed to progress is the same. The stareTime > 20 guard in the condition also keeps the divisor away from zero. In hasPriorityOver, both VRUI_LAYER values are cast to int before comparing. C# compares two values of the same enum type by their underlying values, so layera < layerb gives the same result, and the comment that a lower value means higher priority still holds. In TrackLightsControl, the (float) on the loop index is redundant because the int converts implicitly when it is multiplied by a Vector3.

I am only removing casts, not rewriting any expressions, so the scope stays small. Tests should check three things: the progress value for a given msstared and stareTime is unchanged and not truncated, hasPriorityOver orders the layers exactly as before, and each light copy still sits at i times x_offset along local forward.